When the a and c columns of rows 28 to 31 get locked, the 28C cell stays editable. Any value typed there is kept even though its neighbours are cleared, which leaves an inconsistent declaration. Separately, a validation mark on the field for an organization filing on behalf of individuals (TCCNKhaiNopThay) is not cleared when validations are reset. A stale highlight from an earlier check can then stay on screen. Rows 28 to 31 should lock, unlock and reset as one group, and the reset should clear that field's mark along with the others.

Two routines in this class matter. The first resets validation marks before a new check. It calls HTKKFile.RemoveValidate on a series of stored cell positions: HKD_CNKDNopThueKhoan, CNKDNopPs, declarationFilingCellPosition, contractorRevenueOption, HKDChuyenDoiPpTinhThue and others. Each is passed as row index 1, then column index 0, then false. TCCNKhaiNopThay is a position the class already holds, but it is missing from that series. Whatever mark an earlier check put on it survives the reset, which fits the note above the calls about a run that stays highlighted.

The second routine takes the row offset from the count of RowsValues in the first table of the first sheet, minus one. It sets Locked from isLock on 28A, 29A, 30A, 31A, 29C, 30C and 31C. It then writes 0 into each of those cells that ends up locked. 28C gets neither step. The existing comment says so outright: 28C is neither locked nor unlocked here, yet an isDelete block further down zeroes it. I have not yet confirmed how that isDelete block treats 28C, and it still needs a look. In this routine, though, 28C plainly falls outside the group. The user can type into it while every other a and c cell of rows 28 to 31 is locked and zeroed.

The fix follows the pattern the method already uses. I give 28C the same Locked assignment from isLock and the same rule of zeroing it when locked, using cell28CCoordinates offset by rowIndex like the rest. I also rewrite the comment to say the a and c cells of rows 28 to 31 move together. Handling 28C through the isDelete path, or through a separate special case, would keep its behaviour split from its neighbours, which is exactly the inconsistency being reported. For the validation issue, one more RemoveValidate call for TCCNKhaiNopThay, in the same argument order and with false, goes beside the others.

There are some edge cases. Because zeroing depends on the Locked flag, unlocking 28C keeps whatever the user entered, just as it does for the other cells. When isLock is true, an existing 28C value is overwritten with 0, which is the intended consequence. If RowsValues is empty, rowIndex comes out as -1. That applies to every cell in the group, so 28C adds no new risk. I should also check whether formulas or totals read 28C and would now see a 0 they did not see before. The isDelete block also needs a look so that 28C is not handled twice in conflicting ways.

Tests should cover three things. With isLock true, 28C should be locked and equal to 0 alongside 28A–31A and 29C–31C. With isLock false, 28C should be unlocked and keep its value. After a check that flags TCCNKhaiNopThay, a validation reset should leave that cell with no mark.